Several application service and DTO files under MelriRa.Application carry `using` directives for namespaces they no longer reference. This adds noise, triggers IDE and compiler warnings, and hides real dependencies. The wanted outcome is clean imports with unchanged behaviour.

This file, an alterações rápidas piece, imports `MelriRa.Application.Core.Projections.AuxiliarProjection`, `MelriRa.Domain.Main.Aggregates.AuxiliaresAgg.AlteracoesRapidas.Status` and `MelriRa.Infrastructure.Crosscutting.Enums`. None of their types appear to be used here. The Enums one looks like an older name next to `Crosscutting.Enum`, which other files use. The same kind of leftovers sit across the module: movimentações, configurações, restaurantes, grades and arquivos fiscais services, and others. So I treat this as one cleanup pass and do not fix each file on its own.

I only drop a directive once I have checked that nothing in the file resolves through it. That covers extension methods, attributes and enum values reached by simple name, since these break quietly. I keep the rest of the imports, such as `Crosscutting.Helper`, `MongoDB.Bson` and the ProdutosServicos namespaces, as they are. The check is that the solution still compiles with no new errors and that the existing tests pass, because behaviour should not change at all.